The print header always shows the shared (com 0) supplier details, even when the logged-in company has its own 회사전용 supplier values in the print setup. After login, and after saving or deleting those values, printouts should carry the logged-in company's supplier details.

Today SupplierCache.LoadAsync and LoadPrtSetSupplierAsync both read PrtSetService's "공급자" settings with a fixed com of 0. A company's own override rows are therefore never used for the print header. The cache is also only refreshed wherever those parameterless loads are called, so saving in the setup screen leaves stale values in place. I will give both loads an optional companyNo, defaulting to 0 so existing callers keep working. Each load resolves the effective com through ResolveEffectiveComAsync: the company's own set if it has one, else com 0. This is better than picking the company number directly, which would give an empty header to companies without overrides.

LoginAsync then loads both parts with the parsed CompanyNo, falling back to 0 if it does not parse. The setup view model reloads the cache after a save and after deleting the override, whatever the result. The setup test sets the app's CompanyNo to "07", turns on the override, waits for the 회사전용 status, and sets Tab1.F1. It then saves and checks that SupplierCache.Name matches.